Single capture accepts whatever is typed in the frequency divisor box without checking it. Continuous capture already rejects values outside the channels' minimum up to 255. Single capture has no such guard, so a bad value can reach parsing and device configuration. Single capture should validate the divisor the same way as continuous capture, so both modes behave alike and misconfigured captures are avoided.

Right now SingleSample_Click reads the channel selections through getCh_Select, sets WaveHelper.IsSingleSample, resets OnRunWaveCount and carries on. Its own summary comment admits that the divisor is not range-checked before int.Parse and Config, unlike continuous capture. So an empty, non-numeric, too-large or too-small divisor gets through, and the parse probably fails or sends a bad rate to the device. I'll add the check right after the four CH_Select values are built, because the minimum depends on them through WaveData.ferpMinValue. It has to come before IsSingleSample is set so a rejected attempt changes no capture state.

I'll parse with byte.TryParse on the trimmed text. That handles non-numbers and values above 255 in one step, and a separate comparison against Fre_MinValue covers values that are too low. On failure I'll copy what continuous capture does: reset tbFreq to the minimum, update WaveHelper.TimeTick to match, show MsgTip.FreqRange with the range, and return. I'd rather mirror that path than write new wording, so the two modes stay consistent. The summary comment needs to be rewritten to match. A test should check that values below the minimum, above 255, empty or non-numeric all leave the capture stopped with the box reset, and that a valid value proceeds.